Tests tap buttons by invoking their click handlers directly. A test can therefore "press" a button that a player could never reach because it is hidden or disabled, and still pass. The tap helper should only succeed on buttons a real player could press.

Right now Tap in the TestWorld base finds the Button, either on the component's own object or on the child at the given path. It fires onClick, then runs the engine for the given number of frames, which defaults to 3. Nothing checks whether the button is visible or interactable. A menu flow test can therefore pass while the real UI blocks the player. I want the helper to assert before it invokes. The button's gameObject must be activeInHierarchy, and the button must be interactable. The failure message should name the button so a broken screen is easy to trace.

I'm checking activeInHierarchy rather than activeSelf, because a hidden parent panel also hides the button. Other tests that call onClick directly should go through Tap too. ProgressTests' Click is one example, and it can pass zero frames to keep its current timing. Those tests will then pin down that every button they press is reachable.